When the server answers a save with code 2001 (expired login), the app refreshes the token and retries. If the stored user's token is the same one the server just refused, it keeps retrying with a token that will never work. It should treat that case like a missing user: log the user out and stop saving.

Both save loops post with HttpRequest.TryPostAsync and inspect result.Code. On 2001 they call GlobalAll.GetUserInfoPC(). If that returns null, they call newWindow.StackPanel_MouseLeftButtonDown_3 and break. Otherwise they renew the token and post again. The gap is the case where a user exists but its acctToken equals HttpRequest.token, the token that was just rejected. Then renewing changes nothing, and the loop probably keeps posting and getting 2001 again. The fix is to compare userBean.acctToken with HttpRequest.token and treat a match the same as a null user. I am not adding a retry counter, because a matching token already tells me that a retry cannot succeed.

The same check goes into both 2001 branches so they stay consistent. I also update the comment above the post in the first loop to name the new exit. I still need to confirm that the renewal path really assigns HttpRequest.token from acctToken, so that the comparison means what I think. A test should return 2001 with a stored token equal to the current one, and assert that the logout handler runs once and the loop exits. It should also check that a different stored token still leads to a retry.